The signed compiled library verification code no longer builds against the current definitions of the archive verification state, the signed-library verification state and the X509 use case enums. Their members were renamed, and the library manager gained an "untrusted self-signed" flag of its own. This code must use the current names and map archive states onto library states correctly: expired, self-signed and unknown revocation status. Certificate checks and the errors they raise must report the use case that stands for verifying a signed compiled library, not library installation, so the security manager sees one consistent use case.

This code opens a signed library archive and runs SignatureVerificationInfo.DetermineVerification on it. If verification fails, it throws an X509UsageException, wrapped in a SilentOperationCancelledException when the failure is an ArchiveSignatureVerificationException. It also keeps a static LastSignedLibraryVerificationState. When there is no internet connection, that state is set to the "untrusted self-signed" archive state so that signed libraries are not marked as tampered. Last, it maps archive verification flags onto ESignedLibraryVerificationStates through s_htMappings. All of this names enum members that no longer exist: None, IsExpired, TimestampVerified, IsUntrustedSelfSignedCertificate and IsRevoked on EAuthZipArchiveVerificationState; Expired and RevocationState on the library states; LibraryInstallation and LibraryInstallationRegistered on X509UseCase.

I will swap in the current names one for one rather than add aliases or casts. The enums are released types, so shims in this file would only hide the mismatch. On the archive side I use Undefined, Expired, Timestamped, SelfSigned and RevocationStatusUnknown. On the library side I use CertificateExpired and RevocationStatusUnknown. IsUntrustedSelfSignedCertificate stays on the library side, because the library state enum now declares it as 0x0008, next to RevocationStatusUnknown at 0x0004. The IsExpired property on the info object toggles CertificateExpired in its getter and setter, and nothing else about it changes.

The mapping table needs real care, not just renaming. The old table linked IsRevoked to RevocationState, while the current archive enum names RevocationStatusUnknown. So the entry becomes RevocationStatusUnknown to RevocationStatusUnknown, a direct correspondence. The expired entry links Expired to CertificateExpired, and the self-signed entry links SelfSigned to IsUntrustedSelfSignedCertificate. I should check how ToSignedLibraryVerificationState walks the dictionary. If it tests each key with CheckFlag, then every key must be a single bit, and I still need to check that for the new names.

CheckFlag compares the masked value against Undefined, and the static field starts as Undefined. Both are only correct if Undefined is zero in the archive enum. If it is not, every CheckFlag call returns true and every flag looks set. I need to confirm that value before I rely on it. The timestamp logic is otherwise unchanged. When a state is not expired, is Timestamped, and has an untrusted self-signed TSA certificate, Expired is still added whenever timeOfUse falls outside the certificate's NotBefore/NotAfter range.

For the use case, I replace both LibraryInstallation in the two exceptions and LibraryInstallationRegistered in ValidateCertificates with VerifySignedCompiledLibrary. This code verifies a compiled library. It does not install one. Using one use case means enforcement settings and error reports line up. A nearby check now asks IsUseCaseEnforced(X509UseCase.VerifySignedLibrary). That is a different member, so I should confirm that the enforcement decision and the validation here are meant to use two use cases and not one. Other callers of the old X509UseCase and enum names in the project probably need the same rename, and I will search for them.

Tests should cover several things. CheckFlag should be false for Undefined and true for each single flag. ToSignedLibraryVerificationState should turn Expired into CertificateExpired, SelfSigned into IsUntrustedSelfSignedCertificate, and RevocationStatusUnknown into RevocationStatusUnknown, and should combine them when several are set. Setting and clearing IsExpired should flip only the CertificateExpired bit. A failed verification should raise an X509UsageException whose use case is VerifySignedCompiledLibrary, both directly and inside the silent cancellation. The offline path should leave LastSignedLibraryVerificationState at SelfSigned.